The scene we build in code does not give the player panels or the end-turn control their own labelled buttons. It only hooks click handlers onto whatever each component's `button` field already holds, so the controls are only as real as that field happens to be.

Each player panel should carry a clickable "Board" button that shows that player's board. The match should carry an "End turn" button that ends the turn. Tests and people can then drive these controls the way a player would, including when a seat on screen is computer-played.

Today the builder creates each PlayerStatsController panel and the EndTurnButton, then reads their private `button` field through the reflective Get helper and adds Clicked or EndTurn as a listener. That only works if the field is already filled when the component is created, and it leaves the button anonymous and unlabelled. The end-turn label ("End turn") is passed to Child<EndTurnButton> itself, so it sits on the component object rather than on a button. Nothing in the builder owns the buttons it depends on.

I'll invert it. The builder creates the buttons with the Button helper, giving each a name, label and click handler, then writes them into the component with Set. Each panel gets a "ShowBoard" button labelled "Board", parented under the panel and wired to Clicked. The match gets an "EndTurn" button labelled "End turn", wired to EndTurn. The EndTurnButton object is then created without a label. The end-turn button hangs off match, not the EndTurnButton object, so anything that looks it up by path needs a check.

Once both call sites stop reading fields, Get has no callers in this file, and I'll drop it. Other parts of the partial Scene class still need a search for uses before it goes. Tests should pin down three things. Each panel's `button` field is the created ShowBoard button. Clicking it invokes Clicked for that panel. Clicking EndTurn ends the turn exactly once.